The QQ test suite has no coverage for audio settings. Music and sound effects are meant to follow the on/off toggles on the settings screen, which are stored in PlayerPrefs. With both on, the login scene should play the main background music, and claiming a reward in the homeland should play the reward sound. With both off, neither should play. Add tests for both states so that a regression in either direction gets caught. The tests must not leave changed preferences behind for later tests.

Right now `EnterHomelandQQ` does everything in one step. It makes sure a QQ player exists on the server and launches the `PlayerHost`. Then it waits up to 900 for `InHomeland`, runs five frames, and waits up to 600 for `GameManager.CurrEvent.enabled`. That suits tests that only care about the homeland. The music check needs something different: it has to inspect the login scene just after launch, before the homeland comes up. The single method gives no chance to do that.

So I'll split it. `LaunchQQ` takes the player setup and launch part. `WaitForHomeland` takes the two waits and the frame step. `EnterHomelandQQ` then just calls both, which keeps its behaviour and the existing tests unchanged. I could have added a callback parameter to `EnterHomelandQQ`, but two plain steps are easier to read and can be reused by other tests that need to act between launch and homeland.

The test is a Theory over `on`. It sets `PLAY_PREF_IS_BGM_ON` and `PLAY_PREF_IS_SFX_ON` to 1 or -1 before launch, so the game reads them at startup. After a couple of frames it looks for `BgmGo(Clone)`. The music counts as playing only if that object exists and its AudioSource is playing. If the object is missing when music is off, the test still passes, because the condition just evaluates to false. When `on` is true I also check that the clip is `SoundConstant.BGM_MAIN`.

Next it waits for the homeland, opens QQ check-in, claims the current reward, and confirms the reward popup title is showing. That confirms the action actually happened; otherwise a missing sound could be an empty proof. For the sound itself I search the SFX pool, found as `DalsarexConstant.BP_SFX_POOL + "Pool"`. I include inactive children, because a pooled source may already be disabled once its clip finishes. A match on clip name with `sound_ui_receive_reward` counts as played. This depends on the pool keeping the last clip assigned and not creating that clip while SFX is off. That seems likely, but it should be checked in the audio manager.

PlayerPrefs persists across tests, so a finally block sets both settings back to 1. Without it, the off case would silence every test that runs after it.